On a worksheet with several pivot tables, those bound to the chosen connection are sometimes ignored. If a pivot table from another connection sits before them on the sheet, their fields never get processed. Every pivot table using the connection should be handled, whatever order the sheet lists them in.

In two places the code loops over a worksheet's pivot tables by index, i + 1. It compares PivotTableHelper.GetConnectionName(ExcelPivotTable) with setting.ConnectionName and then walks the table's PivotFields. When the names differ it uses break, which leaves the whole pivot table loop. The first foreign pivot table therefore hides every later one, including tables that do match. The intent is clearly to skip the non-matching table, so continue is the right statement. Filtering the collection up front would also work, but it is a bigger change to the same logic. I make the same fix in both loops so the two paths stay alike.

The two MeldeTra using directives look unused here, and another file is dropping MeldeTra.Cubes too. I remove them. A test should build a sheet with a pivot table on another connection first and a matching one after it, and check that the matching table's fields are processed. It should also check that a sheet where every table matches behaves as it does now.